Every test suite boots the game and walks from start-up through loading, the Facebook sign-in and the daily reward to the fort in its own copy of the steps, and the battle tests take a slightly different route. I want one shared start-up route so every suite reaches the front end the same way and stays in step when that flow changes.

Today the battle tests' ToLevelSelect sets TutorialIndex, gems and legionary stock, then calls Boot, Reach("Facebook"), cancels the sign-in, continues past the daily reward and waits for BaseBuilding. The front-end tests keep private Load, ToSignIn and ToFort helpers that do the same walk but explicitly wait for "Loading" and call ContinueLoading. The fort and fort-tutorial tests repeat those same boot and loading steps by hand. I will move Load, ToSignIn and ToFort up into PlayTest and have the suites call them. Battle tests then just set their currencies and call ToFort(false) before pressing battle.

The care point is TutorialIndex. FortTutorialTests needs Load on a fresh save, so the shared Load must not set it. I will set it in ToSignIn instead. That means the offline front-end test, which calls Load directly and expects a post-tutorial save, now has to set TutorialIndex itself. The fort tests skip the daily reward through HAS_BEEN_SHOWN, so they should use ToSignIn rather than ToFort. The prefs the battle tests set before booting should still apply, because they are written before ToFort boots. The existing suites should keep passing unchanged.